The record panels (events, pressure history, pump test and test) each carry their own copy of the report identification band. That band holds the identifier, company, user, observations and logo picker. Each panel also keeps its own copy of the document date/time texts, the connection status property and the logo-open event. Any fix or translation to that band has to be made four times, and the copies are starting to drift. The band should be defined once and shared by every record panel, with the same public properties, event and behaviour seen by Form_Main as today.

Panel_Eventos is a UserControl that declares everything itself. It has a conStatus field defaulting to OFFLINE, exposed through ConnectionStatusValue. It has fechaDocumento and horaDocumento, defaulting to "Fecha" and "Hora", behind fechaDocumento_text and horaDocumento_text. It has four localizable properties (identificador_text, nombreEmpresa_text, nombreUsuario_text, observaciones_text) that read and write the Text of label_identificador, label_nombreEmpresa, label_nombreUsuario and label_observaciones. It also has an OpenFileLogo_Click event raised by btn_abrirLogo_Click. Panel_HistPresiones and Panel_PruebaBomba carry the same block almost word for word, and Panel_PruebaBomba also sets the label texts inside seleccionIdioma. This is copy-paste, and the cure is one owner.

I am introducing a base class, Panel_Informe, derived from UserControl. I chose a base class over a separate user control dropped into each designer because the duplication is both in the controls and in the public surface. With inheritance, ConnectionStatusValue, the *_text properties and OpenFileLogo_Click stay on each panel under the same names. Form_Main's subscriptions and assignments should keep compiling without edits, though that is worth confirming. The base builds panel_fondoInformacion, docked Top, with its labels, text boxes, btn_abrirLogo and textBox_imagen in its constructor. It holds conStatus, fechaDocumento and horaDocumento as protected fields so subclasses can still read them when composing the PDF. Each panel then adds the band to its own Controls where it belongs, and can add its own buttons to it. Panel_PruebaBomba calls a shared idiomaInformacion from seleccionIdioma instead of setting label texts itself.

In Panel_Eventos this means changing the base type and deleting the duplicated fields, properties, event and click handler. I keep codigoEvento, CABECERA, the three panel-specific events and the panel-specific label property. The designer file for each panel must stop creating the band controls it used to own. Otherwise the field names collide with the inherited ones. Any wiring of btn_abrirLogo.Click to the old handler also has to move into the base. Each panel also has to add panel_fondoInformacion to its Controls with sensible docking order relative to its own content. Existing .resx entries for the moved controls probably need cleaning, and the designer must still open Panel_Informe subclasses.

A test should check several things for each panel. ConnectionStatusValue defaults to OFFLINE, and fechaDocumento_text and horaDocumento_text default to "Fecha" and "Hora". Setting identificador_text and the other three label properties round-trips through the labels. Clicking the logo button raises OpenFileLogo_Click with the panel as sender. After a language switch, the band's labels show the expected language.